The daily trading limit can count a loss from an earlier day as today's when a trade record's "time" field holds only a clock time such as "10:00:00". Only today's settled trades should count toward the limit, so a stray old loss cannot block trading too early.

The Quotex trade log in the test already mixes today's win and loss, an "entry" row with no result, and a loss dated 2000-01-01 that must be ignored. Records can also carry a "ts" Unix timestamp. When "time" has no date part, the reader probably treats the trade as today's, or as having no usable day. I want it to take the day from "ts" in that case. The scoring code behind ComandosIa gets the same treatment, so the placar also takes yesterday's day from "ts". I keep "time" as the source when it carries a full date, rather than always preferring "ts", because older rows may have a full date but no "ts".

In the test I add a loss of -70 whose "time" is "10:00:00" and whose "ts" falls at 10:00 yesterday. The existing assertions on the result of DailyTradingLimit.Read("quotex", today) should hold unchanged, which shows that this loss is left out. A record with a clock-only time and no "ts" still needs a decision, and I should check how the reader handles that case.